Scene transitions in the character select menu use bare build indices: 2, 35 and 105. So do the credits, challenge config, debug speed access and character grid scripts. Nobody can tell which scene a number means, and a reordered build list breaks navigation silently. Scene jumps should refer to scenes by readable names defined in one place.

Right now the character select menu manager calls SkullptorScript.theSkullptor.NewScene with literal integers. Backing out goes to 2, which is the main scene. Versus confirm goes to 35, the second multiplayer config scene. Challenge proceed goes to 105, the second challenge config scene. Those meanings live only in people's heads. I'll give SkullptorScript named constants such as SCENE_MAIN, SCENE_CONFIG_MULTIPLAYER_2 and SCENE_CONFIG_CHALLENGE_2, and use them here, next to its existing MATCHTYPE_ constants. An enum or scene-name strings would be another option, but it would force a change to NewScene's signature and to every caller. Plain int constants keep the calls identical.

The same cleanup has to reach the other callers. That means the credits exit, the challenge config back-out and world-select jumps, and the debug speed PageUp and key-sequence jump. The character grid's buildIndex check against the multiplayer config scene needs it too. BGClusterScript's world-6 check gets a WORLD_FACTORY constant. Each constant must equal the literal it replaces, so behaviour is unchanged. A test should check that each transition still loads the same build index as before.